The results screen checks cohesive soil layers against a limit on the wrong soil property: it tests SZcu where the liquidity index (IL) is meant, so layers can be marked in error, or not, on the wrong basis. Refreshing results from the results service also reads the soil data through a member the service no longer offers, and stale usings get in the way of the build.

In the validation of a soil row, the code already returns ModelHelper.Error on earlier checks. For rows where G_IsCohesive is true, it then compares dataModel.SZcu against 0.5, and its comment calls this the cohesive limit on SZcu. The limit is meant for the liquidity index, which the soil model keeps as G_IDIL. The test profile fills G_IDIL for clay and sand, so I will compare G_IDIL > 0.5, keep the same bound and the same cohesive-only gate, and fix the comment. Non-cohesive rows still skip this check. A value of exactly 0.5 still passes.

The refresh copies soils with CopySelected on a cast of resultsService.GeoDataService. The service now exposes that as GetGeoDataService, so I will switch to that name and keep the cast to GeoDataService. I will drop the usings for GeoCommonUtils.PileFormulaRSea and for ResultsModule.Service and Service.Command. I will add GeoSoilProfile.SoilViewer, where the result types such as KResults probably now live. A test should pin down that a cohesive row with G_IDIL above 0.5 gives Error, and a non-cohesive one does not.